The shared form base class no longer builds. It still refers to message identifiers and a database-kind member under their old names, while the rest of the project has moved to the descriptive, category-prefixed message names and the current database kinds. The open-file error, the CSV column-overflow warning, the generic processing error and the one-sided-database confirmation should all keep showing the same messages with the same placeholder values. The plain value-conversion helpers for dates, integers and strings use no form state, so code should be able to call them without a form instance.

Right now the base form compiles against names that are gone. The file-lock check around `IO.File.OpenWrite` reports `MessageID.OpenFileError`. The CSV import warns with `MessageID.MessageID_E0302` when a line splits into more than `DgvColumnCount` fields. Its catch block and the operation-log catch both use `MessageID.messageID_E0601`. The main/sub database prompt asks `MessageID.questionID_Q0003`. The string-quoting helper branches on `DatabaseKind.MdbJetSingle`. The sibling files already use `DatabaseKind.MdbJet`, `MdbJetDouble`, `SqlServer` and `None`, and the message names follow a category-plus-meaning pattern. So these references need to move to the new scheme.

I want to map each one by meaning, not by number, and keep the argument shapes so the message text still lines up. The open-file failure in the print-info check becomes `PRINTINFファイル使用不可`. The column overflow becomes `OTHERINFCSV読込列数超過`, which takes no replacement words, the same as now. The E0601 calls pass two words, "CSVファイル"/"取込" and "操作ログ"/"登録". They need the item-plus-process-name message, `DATAINF項目処理名中エラー`. The one-word `DATAINF項目処理中エラー`, which the contents form uses for its barcode error, does not fit. Both cases of the one-sided-database question keep their swapped メイン/サブ values under `DATAQUSDB片肺処理確認`. For the Jet branch, `MdbJet` replaces `MdbJetSingle` next to the existing `MdbJetDouble`, matching how Login and the contents form now list the two Jet kinds.

While I am in the file, I am making `GetDate`, both `GetLong` overloads and both `GetString` overloads `Shared`. They only inspect the passed object and return a value or the error default. The single-argument forms just forward to the two-argument forms with `Nothing`, `Long.MinValue` or `String.Empty`, and those calls still resolve once all overloads are shared. I still need to read the bodies of the two-argument `GetDate` and `GetLong` in full to confirm they touch no instance member. A shared method would not compile if they did. I am keeping them `Protected` so visibility for derived forms does not change. Calls written as `Me.GetDate(...)` in subclasses would probably still compile, though they may draw a warning about calling a shared member through an instance, so a search for such call sites is worthwhile.

Other options are a compatibility layer that aliases the old message names, or keeping `MdbJetSingle` as a duplicate enum value. Both would keep two vocabularies alive, and the other files are clearly being moved wholesale instead.

Around this file, the contents form, Login, `FormatValue`, and the optional-argument constructors of `CodeItemInteger` and `AcceptCalendar` are being updated in the same pass. The MessageSetting loader no longer skips `NONE` when backfilling blank messages. I should also check that the message master data has text for each new identifier I use. Otherwise the boxes would show defaults, or nothing useful.

Testing should pin down a few things. The project builds. Locking the target file shows the file-in-use message. Importing a CSV with one line wider than the grid shows the overflow warning and keeps the rows added before it. A forced import failure shows the message with both replacement words filled in. Both branches of the one-sided-database prompt show the right main/sub order. The Jet quoting branch is taken for `MdbJet`. A small unit test can call `GetDate`, `GetLong` and `GetString` without a form instance, covering `DBNull` and bad input against their error defaults.